The HenryPrimmeAcesso driver reports errors inconsistently. When the terminal is not connected, the status routine says the terminal is busy. When an exception occurs while reading, it builds its message from an older read-error code. The wanted outcome is that each failure maps to the error message that describes it, matching the consolidated set of communication results the rest of the driver uses. Then users and support see the real cause of a failure.

In this routine, when IsConnected is false, or when RecebeStatusInterno comes back with ErroComunicacao while asking for QtdeRegistrosNaoColetados, the code sets MensagemErro from ResultadosComunicacao.Ocupado. A comment before the IsConnected check even talks about the terminal being busy, so "busy" appears to be deliberate there. Still, a missing connection or a failed status query is not a busy terminal, and the rest of the class now uses NaoConectado for the not-connected case. The catch block uses ErroLeitura, while the sibling routines use FalhaAoReceberDados for the same kind of exception. I am switching both Ocupado sites to NaoConectado and ErroLeitura to FalhaAoReceberDados. The exception message is still appended.

I keep the existing control flow and only change the codes. Adding new enum members or keeping the old names would leave RetornaMensagemErro with duplicate meanings. I probably should reword the busy comment to match, and check whether Ocupado and ErroLeitura still have any callers or Case branches. A test should confirm that a disconnected instance returns ErroComunicacao with the "not connected" text, and that a thrown exception produces the receive-failure text followed by the exception message.